The data group selector on the panel cannot be refreshed when the set of data groups changes. When groups are added, removed or switched off, the combobox should show the current groups with the right one selected. When there are no groups, it should be hidden along with its label, so the user can see data groups are off.

Today the control lets the topology panel take focus, and it handles an already-chosen group through UpdateUIAfterGroupSelected, which pushes the group to parentForm.SelectedDataGroup. Nothing rebuilds dataGroupSelectorCombobox's items from a fresh list of groups, so whoever owns the groups has no single call that keeps the selector in step. I want one internal method on the control that takes the groups plus the group to select. It clears the items, adds the groups as objects, and sets SelectedItem. It then makes dataGroupSelectorLabel and the combobox visible only when there is at least one item, and refreshes the combobox.

An empty list is the edge case that matters. The selector and its label should both disappear, and that is how "data groups off" reads to the user. The selected group might also be absent from the list. Setting SelectedItem to a value the combobox does not contain should leave nothing selected rather than throw, but that needs a check against WinForms behaviour.

Setting SelectedItem here may raise the combobox's selection event. I still need to see whether that handler leads to UpdateUIAfterGroupSelected, because that would write parentForm.SelectedDataGroup as a side effect of refilling the list.

Callers elsewhere need to be pointed at the new method. A test should cover three cases: the items match the given groups in order, the chosen group ends up selected, and an empty list leaves both the label and the combobox hidden.